The map view no longer builds against the reworked ownership event types and the camera controller's updated zoom call. It needs to compile again while keeping the same zoom behaviour and the same reaction to ownership responses, so map navigation stays usable.

Right now the map's zoom handler calls `_cameraController.Zoom` with the zoom vector and `_ownershipManager.CanWriteData`, then schedules `ReturnOwnershipAfterTimeout(500)`. The controller's `Zoom` now takes a third argument. I need to check in the controller what that argument controls. I pass `true`, which probably keeps today's behaviour, and the second argument still decides whether the change may be shared.

The ownership callback returns early on `Request_Reject` and `Request_Timeout`, so a running return timer still fires. Any other event stops local smoothing and cancels pending returns. Those enum values no longer exist. The closest counterparts for "our request did not go through" look like `MissingRole` and `AlreadyOwned`, so those now take the early return. I still need to confirm that no other new type, such as `Override`, means a refused request, because it would otherwise cancel pending returns. The comments describing rejects and timeouts probably need rewording too.

A test should pin down three things. `MissingRole` and `AlreadyOwned` must leave a pending return intact. `Gained` and `Lost` must cancel it. Zoom must still apply locally when there is no write access.